The settings object that drives gradient filling for several visual elements is hard to work with. Its type and its fields have opaque names such as bei, bej, bek and bep, so nobody reading the value-update or drawing code can tell which field is a colour, which is a centre offset, and which controls the gradient mode or brightness. Please give the type and these fields names that say what they hold, everywhere they are used. Behaviour must not change: the same numeric keys must still fill the same values, and drawing must produce the same output.

This element holds a `style` member of type `Hm`. Its fields are filled from a keyed `values` dictionary, and each key carries a comment like `//style.bei` that is meaningless on its own. The drawing path is the only place the roles can be worked out. `bei` becomes `colors.SecondaryColor`, `bej` becomes `fillColor`, and `bep` becomes `frameColor`. `bek` and `bel` go into `offset.X` and `offset.Y`. `bem`, `ben` and `beo` are passed as positional arguments to `Data.GlobalData.ChartMath.aun`, next to the fill and frame colours. Reading that call, the set looks like gradient data: two colours, a centre point, a gradient type, a two-colour switch, a brightness value and a bright colour. So I will rename the type to `GradientData` and the fields to `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`.

I could add readable properties that forward to the old fields, or leave the type alone and only fix the comments. Either would give one concept two names and leave the real members opaque. A straight rename keeps a single vocabulary. It also lets the compiler find every use, because any reference I miss stops the build instead of failing quietly.

The type is shared, so the rename has to cover more than this file. The field declaration, the constructor's `new`, and the cast in the deep-copy constructor all name the type. The other element classes do the same: `DynamicData` in `VisualElement`, `BarSettings` in the bar-style element, and `this.cse.cep` in the mnvisuelem code. These all need the same treatment, as do the type definition itself and any other callers. I will let the build tell me whether any further uses remain.

The important invariant is the numeric keys, for example 1353889518, 3384534868 and 4079216929. They must stay exactly as they are, because those ids are what external value maps use to find each field. Only the trailing comments change. The field types must also stay the same. `Color1`, `Color2` and `BrightColor` remain `long` and are parsed with `long.TryParse` and `Convert.ToInt64`. The other five remain `short`, parsed with `short.TryParse` and `Convert.ToInt16`. `UseTwoColors` is tempting to turn into a bool, but it stays `short`, because it is passed as-is to `aun` and changing it would alter both the call and the parsing. The member `style.ahw` is also read in that call, and its meaning is still unclear to me. I will leave it alone rather than guess a name.

Outside the renamed identifiers, everything stays as it is. That includes the silent-catch blocks, the `& 0xffffffff` masking, and the order of arguments to `aun`. The one key handled between `Color2` and `CenterX` is not part of this type's renamed fields here, so it also stays untouched.

Since this is a pure rename, the main check is that everything compiles. A test should feed a `values` dictionary to each element's update method using the existing keys, with both string and numeric inputs. It should then assert that `Color1` through `BrightColor` receive the expected values, with the same `long` or `short` widths. It should also confirm that a deep copy carries over every renamed field, and that drawing passes `CenterX` and `CenterY` as the offset and `GradientType`, `UseTwoColors` and `Brightness` to `aun` in the same positions as before.